Setting a building's load step can throw an index-out-of-range error when the step plus the configured show-objects offset lands past the end of the work position's object array. The action should handle that case quietly, with no out-of-range access, so loading sequences don't break at the end.

In BuildingSetLoadstep, the non-reset branch computes the index loadStep + showObjectsIdxOffset - 1 for the work position selected by position.Value - 1. It uses that index to deactivate the previous object, and the next index to activate the current one. The activation already checks that objects.Length is greater than the index. The deactivation only checks that the index is at least zero. So once loadStep plus the offset goes beyond the array length, objects[...] is indexed out of range. This probably happens after the last object has been shown and the step keeps advancing, or when the offset is large.

The smallest fix is to bound the deactivation index on both sides, below objects.Length as well as at or above zero, to match the guard the activation branch already has. Clamping the index instead would wrongly hide the last object. Tests should cover a step where offset-adjusted index equals Length, which should do nothing, index Length-1, which should hide the last object, and a negative index.